Three console commands that toggle a window do not open it from the normal closed state. Each one shows its empty display only when the window is in an unusual state (opening, closing, or already open), so typing the command at a closed window does nothing useful. The toggle should show the empty display when the window is closed and the link is in the required status.

Each of the three handlers branches on `a.etat` before checking the link status from `PrgConnexionLyoko`. The first no-argument handler checks `OpenCloseStatus.Opening`. The one-argument handler checks `Closing`. The later no-argument handler checks `Open`. Those are the states in which the empty display is allowed. Every other state, including a plain `Closed` window, falls to the other branch, which the comments describe as closing the window. So the toggle is backwards or tied to a passing animation state. A user at a closed window can never bring up the empty scan, and a window that is mid-transition or already open gets the "show" path. I'll change all three comparisons to `OpenCloseStatus.Closed` and update the comments so they say "closed" too.

I'm matching `Closed` exactly, not using a looser test like "anything but Open". That way the transitional states Opening and Closing, along with Open, all take the close path, and a toggle pressed mid-animation doesn't start a second open. The link-status conditions stay as they are: CONNECTED for the two no-argument cases and CONNECTING for the one-argument case. Tests should cover three things. A Closed window with the right link status shows the empty display. A Closed window with the wrong status takes the other branch. Open, Opening and Closing windows all take the close path.